The report pages call their shared helpers (running a report, building a named dataset for the viewer, writing an error to the response) through a class called ObtaRa. The name gives no hint of what the class does, so anyone reading a report page has to go and open it to find out. I want every report page, the unit allocation letter included, to call these helpers under a name that states their purpose. The pages must still render the same reports with the same dataset names and the same parameters. Nothing should change in what users see.

The unit allocation letter page passes its own path, the posted form, ReportViewer1 and Response to ObtaRa.ExecuteReport. Its child data model, ReportForWebFormChildUnitAllocationLetter, builds a list of data sources. It wraps each DataTable with ObtaRa.GetDataSet under the names "WL", "FundWiseSummaryNew", "WL2" and "OrgDataSet", then sets the ImagePath parameter from the logo table. These calls do their job. The only problem is that the name ObtaRa is opaque and means nothing to a reader.

I am calling the helper class ReportHelper. It sits beside the existing LogHelper, so the name follows a convention the codebase already uses. I could leave ObtaRa in place and add a forwarding alias. That would leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename of every call site is cleaner. Each page here uses at most three helpers: ExecuteReport, GetDataSet and WriteError.

Every report page that uses the class has to change with it, or the build breaks. That covers the renewal reminder, both renewal deduction top-up pages, the welcome letter, and others. The renewal reminder page also calls WriteError in its catch block, so that call gets renamed too. I still need to search the whole project, including any .aspx markup or code outside the report folders that names ObtaRa, to be sure nothing is left behind.

In this file, every argument stays exactly as it is: the dataset name strings, the report path and the query text. The RDLC definitions bind to those dataset names, so changing any of them would break rendering. The queries and parameters are left alone. A full build of the project is the main check that nothing has been missed. After that, a quick render of the unit allocation letter should confirm that all four datasets and the logo image still show up.